The mirror speed-limit schedule view hardcodes the number of days in a week as a bare 7 in several places. These are the loop that fills the schedule from stored data, the day-name lookup for each row, and the change-detection loop. The same file already names a per-day constant for minutes. The week length should be named the same way, so these places read consistently and cannot drift apart, with no change in behaviour.

The view reads `info.MirrorSpeedLimitSchedule` day by day with `for (int i = 0; i < 7; i++)`. Any missing day falls back to `default60min`, and the inner loop runs to `minutesPerDay`. When building the toggle rows it picks the label with `dtfi.DayNames[(rowIndex + 1) % 7]`. When checking for unsaved changes it loops to 7 again and compares lengths against the stored schedule. All three depend on the same fact, and only the minutes dimension has a name. I want to use a `daysPerWeek` constant in all three spots, next to `minutesPerDay`, if it isn't declared yet. I'll check how `minutesPerDay` is declared and match it.

This is a pure rename of a literal, so the value must stay 7 and behaviour must not move. The modulo in the day-name lookup has to stay tied to the `DayNames` array length, which is seven. The change-detection loop keeps its existing assumption, noted in its comment, that a non-empty stored schedule has all seven days. I'm not touching that. A test should pin down that row labels still rotate starting from `DayNames[1]`, that missing days still default to limit 0, and that change detection compares the same seven days as before.